The attribute value types in Dalronia.Xml.Attributes are built on a base type called n0057Attribute, and length values on n2529Attribute. These names say nothing about what the types are, which makes the code hard to read and maintain. Give them meaningful names that describe them.

Today TypedString derives from n0057Attribute and implements IEquatable<n0057Attribute>. Its Equals(n0057Attribute) casts the argument to TypedString and delegates, so null or another kind of attribute, such as an IntegerValue, compares unequal. IntegerValue and LiteralAttribute follow the same pattern. The base name is opaque and its meaning is unclear, so I am renaming it to AttributeValue across the board. This is a rename only. Every implementer has to switch its base type, its IEquatable interface, its Equals signature, its region labels, and the comments and cref text together, or the build breaks or the docs go stale.

The same cleanup applies to related opaque names. LengthValue's base becomes LengthAttribute, and n0067 becomes UnitResolver, with n299F renamed to GetConversionFactor. The equality semantics in TypedString must not change: both the type and the text have to match. A test should check that two TypedString values with type 2 and type 3 but the same text "auto" are unequal. It should also check that a keyword table lookup returns a TypedString equal to a freshly built one.